The application code is full of casts that do nothing. A value that is already an `IParameter` gets cast to `IParameter`. A string is cast to `string`. A `bool` literal is cast to `bool`. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. We want these redundant casts gone across the application code, with no change in behaviour. Parameter lookups, event hookups and status-panel text must all work exactly as before, so that genuinely needed conversions stand out.

In this file, many places that read a parameter out of `model.SystemParameters` or `model.SetupParameters` wrap the result in `(IParameter)`. That covers `PhysicalUnit`, `TransducerChannelUsed`, and the per-channel `Input` parameters. Yet a few lines away the same collections are assigned straight to an `IParameter` without a cast. `TransducerId` plus the channel name is one example. So the indexers already return `IParameter`, and the cast is an identity conversion. It adds no runtime check and no meaning. The same holds for `(string)` around `Text()` when filling `myStatusPanel.InputValue` and `ChannelValue`. It also holds for `(IParameter)toUser.parameter` in the tree-view handler.

The loop that builds the transducer drop-down casts `transducers[i]` to `IPersistentDataTransducer` before it reads `IsTemporaryTransducer` and `FriendlyName`. It probably has the same cause: the collection's element type is probably already that interface. If it were a non-generic collection, dropping the cast would not compile. So the compiler is the check that settles the question, and I don't have to guess.

I am removing the casts rather than suppressing the analyzer warning or switching the declarations to `var`. Suppression would leave the noise in place. `var` would hide the `IParameter` type that readers rely on around the `AfterChange` subscriptions. Keeping the explicit declared type and dropping only the cast keeps each line's meaning obvious.

Not every cast in these lines can go. `(PhysicalUnit)param.Value` converts from a general value to an enum and must stay. So must `(TChannels)i`, `(ChannelUsed)` on `Value`, and `(IPersistentDataTransducer)myParameter.Owner`. I am only touching casts whose source type already matches the target. I also need to watch for casts that steer overload resolution or boxing. This matters most in the other files, where enum and `bool` arguments go to `PutParameter` and `SetValue`. There the argument is already of the cast type, so the chosen overload should not change. Still, each such removal needs a look to confirm its static type really is identical. The null guards after each lookup stay as they are, because a missing parameter still yields null from the indexer exactly as before. The subscribe and unsubscribe paths for `input_AfterChange`, `channel_AfterChange` and `physicalUnitparameter_AfterChange` keep their symmetry, and no handler is added or lost.

The same cleanup runs through the other application files. It covers the `UpdateValue`, `UpdateName` and similar overrides that cast `parameters[index]`, and the `IParameterArray` indexing that casts its element back to `IParameter`. It also covers `(short)` around `ValueInt16`, `(TimeSpan)` around `ValueTimeSpan`, `(int)` around a list's `Count`, and the `ParameterFactory.CreateScalarParameter` result. Further files still need the same pass. Each one should be judged by the compiler and by the declared return type, not by pattern matching on the text.

A test should confirm that the solution builds with no new errors and fewer redundant-cast warnings. It should also confirm behaviour is unchanged. Changing `Input`, `TransducerChannelUsed` or `PhysicalUnit` still fires the handlers. Leaving the page still unhooks them. The status panel shows the same input and channel text. The transducer drop-down still lists only the non-temporary transducers, by friendly name, in the same order.